When two receipt printers are configured as replicas of each other, for example printer 1 replicating to 2 and 2 back to 1, printing a receipt recurses without end and never completes. Mutual or circular replica setups should print each replica once and then stop, so a configuration mistake cannot hang printing.

Right now imprimirCupom takes the static monitor lock and, when replica is set, reprints the same comprovante on every listed printer via getImpressora(r). It filters out indexes that are zero or negative and the printer's own index, but nothing else. So if A lists B and B lists A, each call re-enters the other. Because C# locks are re-entrant, the lock doesn't stop this, and the recursion runs until the stack overflows. The existing comment already admits this case.

I want to track which printers are currently replicating on the chain. A static HashSet<int> guarded by monitor fits, since every re-entrant call in the chain holds that same lock. Before fanning out I add indexImpressora, and I skip any target already in the set. I remove the index in a finally, so an exception in one printer doesn't leave stale state that would block later prints. This also covers longer cycles like A→B→C→A. A test should configure mutual replicas and assert the call finishes, with each printer printing once.